The VirtualCurrencyManager code, like several other gameplay classes, stores each condition in a throwaway variable such as flag or flag2 before testing it. This makes simple logic harder to read and review. The code should read naturally, with conditions written where they are used. Behaviour must stay exactly the same.

The Instance getter first stores whether _Instance is null in a variable called flag and then tests it. AddVirtualCurrency does the same thing four times. It checks for a zero amount through a negated flag, floors totalCurrency at zero, fires OnCurrencyChanged if it has subscribers, and calls SaveToFile when saveToFile is true. These temporaries add nothing, and the negated zero check, written as !flag, is the hardest one to read. I will test each condition directly and write the zero check as howMany != 0. I am not restructuring the method, for example into an early return or a null-conditional invoke, because a pure readability pass should leave control flow that reviewers can line up against the current code.

The semantics have to hold. A zero amount must still skip the event and the save, and a negative amount must still floor the balance at zero rather than go below it. The event must fire before the save, and passing false must still skip the write. The same cleanup applies across the shot, reflector, missile, laser and lightning classes. There I will also rename locals such as component and gameObject to meaningful names. A useful test pins down zero as a no-op, flooring at zero, and that the event fires before the save.